The player's id for a token, which is the token id followed by ":" and the app id, is built by hand in two places in the OAuth credentials code: once when choosing a long-lived token and once when clearing a short-lived one. The two must stay identical, so the format should be defined in a single place where its meaning is stated.

Right now the code builds the same composite id in two places. One is the lookup that selects a long-lived token, which matches service tokens against availableTokens by comparing t.Id with availableToken.TokenId + ":" + kAppId. The other is the clear path, which passes tokenId + ":" + kAppId to proxyOAuth.ClearShortLivedToken. The lookup also undoes the format: it strips kAppId.Length + 1 characters from the end with Substring. If anyone changes the format in one spot and not the others, lookups and clears quietly stop matching.

I'll add a small private static helper that returns the player's id for a token and documents the format. Both callers will use it. Behaviour should not change. I'm leaving the Substring reversal as it is, because it is the inverse operation, not a second copy of the build. A test should check that the clear call and the token selection still use exactly tokenId + ":" + kAppId, and that the selected token comes back with the suffix removed.